The base upgrade button in battle does nothing when tapped. With enough gold, a tap should pay the current upgrade price, raise the gold cap and the income per tick, and move on to the next price. Without that, players cannot grow their economy during a battle.

The battle scene builder creates the upgrade button and points MoneyControl at it through UpgraBaseBT, so the button appears once the gold reaches the price. But nothing sits on the button and it has no click listener. PauseGameBT.bBase is never assigned, and its type has no members. I am filling in UpgraBase so that Upgra pays CurUpgraPrice, adds that price to MaxMoney, adds the starting MoneyUp (saved in Start) to MoneyUp, counts the upgrade, switches to priceUpgrade2, refreshes the display and hides itself. In the scene I add the component to the upgrade button with _Money set to gold, wire onClick to "Upgra" as a persistent listener like the other buttons, and hand the same instance to the pause button as bBase.

Upgra has to return early when gold is short, so a tap can never make the gold negative. A test should set gold to 150 and tap the button. It should then check that about 100 is spent, that the cap text shows "/600" and that the button hides. After the gold builds up again, it should check that income is 4, and after a second tap that the cap is 800 and income is 6.